The diagnostic register and unregister calls in JALTAROUnity store a sampling interval that nothing on this platform ever reads, because values are taken when they are read. The dead state should go, and the methods should become plain no-ops with a comment that says so.

Right now registerDiagnostic writes a_sampling into the static sDiagnosticSampling, and unregisterDiagnostic resets it to 0. The comment already says this platform takes values at read time, so the stored interval has no effect. It probably draws an unused-field warning and suggests periodic sampling that does not happen. I'll remove the field and leave both methods with empty bodies. I keep the methods themselves rather than deleting them, because callers probably use them the same way on every platform, and removing them would break that shared interface. I'll also extend the doc comment to say the methods do nothing here, so nobody adds the field back.

Before I remove the field, I need to check that nothing else in the class or the other changed files reads sDiagnosticSampling. sClipboard and the memory getter stay as they are. A test only needs to confirm that calling register and then unregister is harmless and that the diagnostic getters still return values.